The challenge type's main enumerator is being renamed. ChallengeType.MainChallenge becomes ChallengeType.Main so it reads like its sibling Facebook, and shared code can index tabs by the type. GameController still refers to the old name and will not compile against the new enum. Its behaviour must not change: bot level scaling, analytics game mode and score event names stay as they are.

GameController compares against ChallengeType.MainChallenge in three places. When it sets up a challenge opponent, it gives the bot a level that grows with opponent and round and is capped at 10. When it logs a finished match, it picks "main_challenge" or "fb_challenge" as the game mode. When it sends a round score, it chooses between the "main_score" and "fb_Score" events. The enum now names that value Main, and the challenge popup uses ChallengeType.Facebook and ChallengeType.Count. So the old identifier no longer exists.

I'll rename the references and leave the logic and the analytics strings alone. The server and dashboards probably key on "main_challenge" and "main_score", so those must not follow the enum rename. Keeping an alias value in the enum would be the other route, but it would duplicate a value that the popup casts tab indices from, so a plain rename is cleaner. Other callers of MainChallenge in the project still need a look. A test should check that a Main challenge still takes the scaled bot-level path and logs "main_challenge"/"main_score", and that Facebook logs "fb_challenge"/"fb_Score".